Every adapter whose descriptor sits in the install tree is treated as configured for a session. Administrators cannot switch an installed adapter off. The setting PPRSettingAdapterGroup with &lt;adapter&gt;=false should remove that adapter from the session's configured list, and all other adapters should stay as they are.

At present getConfiguredAdapterList copies every entry of _orderedAdapters into the result Vector in order, and it never looks at the session. Installing a descriptor is therefore the same as enabling the adapter, and nothing in the settings can override that. To honour the setting, I build a CATSetting from iSession.getEnv() once, before the loop. For each adapter, I read PPRSettingAdapterGroup keyed by the adapter name, with a default of "true". I skip the adapter only when the value is exactly "false", so a missing key or any other value keeps it. This is an opt-out filter, not an opt-in list, which keeps today's behaviour unless someone explicitly disables an adapter.

When iSession is null, I leave group null and keep every adapter, so callers without a session behave as before. The ordering from _orderedAdapters is preserved, and the method still never returns null. I should check what the second CATSetting constructor argument (true) means, and whether values might arrive as "False" or with spaces, because the comparison is case-sensitive. A test should pin down three things: a disabled adapter is dropped, an unset or "true" adapter is kept in order, and a null session returns the full list.